The archive header writer and the engine's background threads carry clutter that makes the code harder to read. A scratch character array is allocated only to be thrown away, then explicitly nulled. Values passed to the user-report notifier are wrapped in casts that add nothing. We want this code tidied so it reads plainly. Nothing observable may change: archive headers must stay byte-for-byte identical, and the UI must get the same notifications for path add/restore completion and user interception. This is part of a wider pass removing redundant casts and temporaries across the engine.

When the header is written, the code seeks to the beginning and writes `Version`. It then creates a `char[]` sized to `Device.DeviceName.Length` and immediately replaces it with `Device.DeviceName.ToCharArray()`. The first allocation is never used. After writing the array, it sets `buffer = null`, which does nothing useful for a local that goes out of scope anyway. I can pass `Device.DeviceName.ToCharArray()` straight to `_write.Write`. I have to keep the char-array form and not switch to writing the string itself, because a writer's string overload usually writes a length prefix and would change the header layout. The char array goes out exactly as it does now. The password bytes and the XOR step that follow stay as they are.

In the engine threads, there are five places that call `UserReport.Notify`. Each passes a `Sections.GlobalFormWrapper` value with an explicit `(object)` cast: `GLOBAL_PATHS_ADDFINISH`, `GLOBAL_PATHS_RESTOREFINISH`, and `INTERCEPT_USER` three times. One of those calls sits in the add loop, one in restore, and the rest in the `OnInterception` overrides. Dropping the cast is harmless only if overload resolution still picks the same `Notify`. This is the one edge I need to check before committing. Elsewhere, `Notify` is called with `Elements.Reportselector.EnumReport.progress`, so there are probably several overloads. If any overload takes the declared type of these `GlobalFormWrapper` members more specifically than `object`, removing the cast would silently reroute the call. I'll look at the `Notify` signatures and the member types. If only an `object` parameter fits, the cast is pure noise and the calls bind identically.

The same cleanup runs through other parts of the engine, so this file should match them. Elsewhere we are dropping `(int)` casts on `PeekChar` comparisons and `(long)(-1)`. We are also replacing temporaries that are only nulled afterwards, and swapping the `1024 * 980` literal for `ArchivBaseClass.C_BUFFSIZE`. Nothing beyond these spots in this file needs to change.

For testing, the header check should write a header for a known device name and compare the output bytes with what the current code produces. That pins down both the absence of a length prefix and the exact character encoding. For the notifications, a test should hook `UserReport` and confirm that the add-finish, restore-finish and interception paths still deliver the same value to the same handler branch.